The view models that read server responses name their locals inconsistently. In 神魂视图 the item id is called rs_UserId, which suggests a user id. Other views use goodsId, type, h, ps and playerid. The locals should say what they hold, so readers stop misreading which field is which.

In 神魂视图, the loop over the item list reads key 0 of each dictionary into a local named rs_UserId and assigns it to ItemViewModel.Id. The value is the item's ObjectId, not a user's id, so the name is misleading. Nothing is functionally wrong. I'm renaming it to id, to match how other views read key 0 into Id. The same kind of cleanup is happening elsewhere: goodsId becomes id, type becomes quality, h and ps become attributes or activities, playerid becomes playerId, and objectList becomes parameters.

This is a pure rename. The key numbers, the types, the TryReadDic calls and the assignments stay exactly as they are. The other s_ and i_ prefixed locals in this loop I'm leaving alone for now. The new name must not collide with anything else in scope, and the loop should produce identical ItemViewModel rows. That identical output is what a check should confirm: the build compiles and the items list behaves as it did before.